When a value list is placed and wired into a component input, it always selects its first item. If the input's registered default is a different item, placing the list silently changes the component's result. The list should start on the item matching the input's default, so that placing it leaves the output unchanged.

Right now the method fills `list.ListItems` with one entry per name, storing each of `values` as an invariant-culture string. It then calls `list.SelectItem(0)` and wires the list to `Component.Params.Input[index]`. The input probably carries a persistent default, and that default may not be the first value. In that case wiring the list replaces the default with item 0 and changes what the component computes.

I want to read the input's persistent data. I cast the input to `GH_Param` and take the first goo across all branches. I turn it into an int with `CastTo`, which returns false on failure and needs a typed out variable. Then I look the value up in `values` with `Array.IndexOf`. That call needs `values` to be an int array; it presumably is, but I should confirm it.

Several cases fall back to index 0. If the cast to `GH_Param` fails I get null, and the same goes for empty persistent data, while a failed `CastTo` returns false. When the value is not in the list, `IndexOf` returns -1, and `Math.Max` clamps that to 0. I also need `using System` and `Grasshopper.Kernel.Types`.

A test should check three things:
- An input defaulting to a non-first value gets that item selected.
- A default that is absent from `values` selects item 0.
- An input with no persistent data selects item 0.